The VIP pass prizes list sizes itself and creates its rows correctly, but the code that does it is hard to follow. Its locals carry meaningless names such as num, num2, obj and component, and component means a LayoutElement in one method and the row's data script in the other. That makes the height and scroll rules easy to misread when someone next touches this screen. The locals should get names that say what they hold, with no change to behaviour. The WhatsNewPopup text helper's generically named parameter should get the same treatment.

SetupPrizes works like this. It reads the prefab's LayoutElement and uses its preferredHeight as the per-row height, falling back to 230 when there is none. It starts the section at 170 and always adds the unlimited-attempts row first. Then it walks the events that share the active VIP pass. For each event that has rewards and whose row Setup returns true, it grows the section by one row height, but only while the running height is below maxSize. Once the height passes maxSize, it clamps to maxSize, turns on vertical scrolling and shows the scrollbar. CreateNewRow instantiates the prefab under scrollerContent and swaps the "(Clone)" suffix for the sibling index. It then returns whatever the row's VipPassPrizesEventData.Setup returns, or false if that component is missing.

Nothing here is broken. The trouble is readability. num is the row height and num2 is the running section height, and they sit side by side in the sum that is then checked against maxSize, so it is easy to swap them. The name component is used for two unrelated types in two methods. I plan to name them by role: layout for the LayoutElement, rowHeight, sectionHeight, row for the instantiated GameObject, and rowData for the VipPassPrizesEventData.

I considered going further. I could pull 230 and 170 into named constants, fold y into sectionHeight, or restructure the loop condition. I am deliberately not doing that. A pure rename can be checked by reading it, and it changes no behaviour. Turning the literals into constants or serialized fields would touch prefab and inspector data and deserves its own change. The existing comments already explain the two numbers, so I am leaving y and the string local name as they are.

The main risk is collisions. Before settling on these names, I still need to check that the class and its subclasses declare no field or property called layout, row, rowHeight, rowData or sectionHeight. A local with one of those names would quietly shadow it. SetupPrizes is protected virtual, so overrides elsewhere may use similar locals, but locals do not leak between methods, so those overrides are unaffected. The local string name in CreateNewRow already shadows the inherited name property, and I am keeping it, so nothing changes there.

The matching cleanup in WhatsNewPopup renames the Text parameter of SetText from component to label. SetText is private, so only that class calls it. Positional calls are unaffected. I do need to confirm that no call passes the argument as component:, because a named argument like that would stop compiling.

A test should pin down that the layout is unchanged. With only the unlimited row, the section height should be 170 and scrolling should stay off. With one successful prize row it should be 170 plus the prefab's preferredHeight, or 400 when the prefab has no LayoutElement. With enough rows it should clamp to maxSize and enable scrolling and the scrollbar. A row whose Setup returns false must not add height. Row names should keep the prefab name followed by an underscore and the sibling index, and SetText should still hide the label for an empty string or an update value of "0".